The test that checks Marker > Off hiding the RF spectrum marker readout runs only against the FM stereo view. The plain analog demod view has the same RF Spectrum graph and the same behaviour, but nothing guards it. The test should cover both views, so a regression in either one gets caught.

The existing FmStereoMarkerOffHidesTheReadout test opens a Session on "FMStereoViewContainer". It finds the single ADemod ChpGraph titled "RF Spectrum" among the container's descendants and asserts that its MarkerReadOut is visible. It then presses the Marker hard key and, after the Off action, expects the readout to be hidden. Nothing in the test body depends on FM stereo itself. It relies only on the ADemod ChpGraph type and the graph title, so the analog demod view should probably pass through the same steps unchanged.

Rather than copy the whole method, I turn it into a Theory that takes the container name, with InlineData for "FMStereoViewContainer" and "ADemodViewContainer". I also rename it to AnalogDemodMarkerOffHidesTheReadout and widen the comment to match. This is the same parameterised style the Ref Position tests use. One thing still needs a check: that ADemodViewContainer has exactly one ChpGraph titled "RF Spectrum", because Single throws otherwise. I also need to confirm that marker 1 is the selected marker there by default, as it is in FM stereo.